When a page link asks to open outside the browser window (any target other than self, parent or top), the window hands the link's address straight to the system shell. A link to a local file or program therefore launches it. Only ordinary web addresses (http or https) should open externally; any other link should open nothing.

Today the DomClick handler checks mozAnchorElement.Target, marks the event handled, and passes mozAnchorElement.Href unchanged to Process.Start. The shell opens whatever that string names, whether a web page, a local file or an executable. The only filter is on the target, never on the address. I'll parse Href with Uri.TryCreate as an absolute URI. I then call Process.Start only when the scheme equals Uri.UriSchemeHttp or Uri.UriSchemeHttps, and I pass address.AbsoluteUri rather than the raw string. I prefer allowing those two schemes over trying to block file paths. A relative href, a bare path or an odd scheme then fails the check and is dropped. e.Handled stays true, so the window doesn't navigate either.

The existing test expected fixture.Outside to be opened, and it now needs to expect that nothing was opened. The window's Url should still stay on page One. I also want to pin down that an https link really reaches Process.Start. Under Mono the test environment probably has no program that opens web addresses. So that shows up as a Win32Exception, and the test asserts it.